In the block that reads a pack's form and method from the semantic request, the local `form_id` actually holds the method identifier, the key starting with "26", and it ends up in `ass.method`. Readers mistake it for the form value. The name should say what it holds, so the code reads correctly.

Right now the loop over `rs3.names` puts the key that starts with "69" and does not end with "947" into `form_n`. The key that starts with "26" goes into an int named `form_id`, along with its value as `type`. Then `form_id` is encrypted into `ass.method` and `form_n` into `ass.form`. So `form_id` is really the method id, and the name invites someone to swap the two assignments.

I'm renaming it to `method_id` and leaving everything else alone. The key tests, the cast, the encryption calls and the `Type` assignment stay exactly as they are, so behaviour can't change. This is a rename of a local only, so no callers are affected. The same pattern in the removal code is getting matching descriptive names (`methodId`, `packForm`, `formMethod`). It probably makes sense to keep these two blocks consistent in the future. No new test is needed. Existing tests over this path should still see the same encrypted `method` and `form` values.